In AnimationLinesController, the code that keeps a new line's start point just inside the image edges is hard to read. It uses two throwaway variables with cryptic names like pointXOVrFlow and pointOVrFlow. The clamping should read plainly, and the behaviour must stay exactly as it is.

Today, when a line is started, the pointer position is converted to UV space with VectorHelper.GetUV. Each of x and y is then clamped between POINT_COEF and 1 - POINT_COEF. The comment next to it puts that range at 0.005 to 0.995. The clamped values go into pointXOVrFlow and pointOVrFlow and are only then copied back into pointerUV. The names are unclear, and the extra step adds nothing. I'll assign the clamped result straight into pointerUV.x and pointerUV.y. I'll use the same bounds and keep the comment. Everything downstream stays as it is: startPoint and CreateLine still get the same clamped pointerUV. I could have just renamed the temporaries, but dropping them is shorter and makes the intent clearer.

This is a pure refactor, so there are no new edge cases. The z component is not touched, before or after. A test should pin down the current behaviour. Clicking outside the image on either axis should give a start point clamped to POINT_COEF or 1 - POINT_COEF. An in-range click should pass through unchanged.